The class in namespace A that reads the chosen commune's place names, codes and single values has an unreadable hex-like name. Every caller spells that name out, and so does the HelpClass summary, so nobody can tell what the type does from where it is used. It should get a meaningful name, with behaviour left exactly as it is.

HelpClass holds a private instance of the A class with the hex-like name. It forwards calls such as strTaiCauHinh_RangBuoc1 to methods like Ma7Tinh on it. Its private Doc helper calls that class's static DocGiaTri with the query and GlobalDefining.strMaXa, falling back to "" when that is null. The class summary also names the type. The only problem is the name. The type reads information about the commune, so I'm renaming it to ThongTinXa. That fits the Vietnamese naming already used in this codebase, and it needs no wrapper or alias that would keep the old name around.

A type rename has to land everywhere at once or the build breaks. So I'll update HelpClass, AdminToolKit in LIS.Globals (both its field and both DocGiaTri overloads), and the Read helper in namespace A, and then search the project for any remaining reference. Method names, the null fallback and the query text all stay as they are. No behaviour changes, so a clean build plus an unchanged province-code read through HelpClass is what needs confirming.